The chart view's public CurrentLayer is never assigned, so callers who put the mouse position in its Tag get no cursor-following graphic when it redraws. It should refer to the cursor layer. The view also needs a way to keep a 3D-layer visibility choice, even though it only draws 2D layers.

Right now the control declares a public CurrentLayer of type Collector.ChartLayer next to LayerId, but nothing in the setup assigns it. The setup code creates cursorLayer with the client size and copies the coordinate layer's TransparentColor onto it. Callers that reach for CurrentLayer to place the mouse position in its Tag are therefore working with an unset reference. The plain fix is to point CurrentLayer at cursorLayer right after that layer is built. I am reusing the existing instance on purpose: making a separate layer would mean a second object that the redraw path never paints. I should check that Collector.ChartLayer and the ChartLayer used for cursorLayer are the same type, and confirm that the cursor layer's redraw actually reads Tag to draw the following figure.

I am also adding a public Show3DLayer flag. This view renders only 2D layers, so the flag is stored and nothing else; I will note that in its doc comment so nobody expects it to change rendering here. Any code that persists view settings probably has to read and write it, and that needs a look. A test should check that CurrentLayer is non-null and is the same object as the cursor layer once the handle-dependent initialisation has run.